A comment about how the Key builds and compares its Tuple sits inside the getter of the card id property, where it describes the wrong member and misleads readers. That note should sit with the Key property's own documentation, so readers see the equality behaviour where the key is defined.

At present the card id getter only returns _cardId, yet it carries a comment saying the Key property builds a new Tuple on each call and that Tuple compares by value, so equal ids give equal keys. That statement is true of Key, which returns a new Tuple<int, int> of _cardId and ForeignCurrencyId on every read, but it does not belong in an unrelated getter. Someone reading Key's summary, which only says the CardBalance has a compound key, never sees the value-equality note.

I am moving the note into Key's XML summary rather than deleting it. A fresh allocation per read could surprise a caller who compares by reference, so the note is worth keeping. The code behaviour stays the same, so no test changes are needed. A nearby constructor summary in another business operation has a similar stale ordering remark, which I am trimming too.